The overlay sheets that derive from Grid, such as the card picker, set grid spans with bare SetRowSpan and SetColumnSpan calls. These read as if they act on the sheet itself, and they depend on how the inherited name resolves. Every such call should clearly be the Grid attached property, across all the sheets, with layout unchanged.

CardPickerSheet derives from Grid. In its constructor it calls SetRowSpan(this, 99) and SetColumnSpan(this, 99) so the overlay covers its host grid. When it lays out tiles it calls SetColumnSpan(tile, span) and SetRowSpan(tile, rows). Because the class is itself a Grid, these bare calls bind to the inherited static methods. That is easy to misread as the sheet adjusting its own layout. A name that resolves through inheritance can also quietly bind to something else if another member with that name later comes into scope.

I'm qualifying each call as Grid.SetRowSpan and Grid.SetColumnSpan and keeping the arguments as they are. Behaviour should not change. The same pattern appears in PageEditorSheet, SizeChoiceSheet and LayoutPickerSheet, including the clamped spans in LayoutPickerSheet, so I'm fixing those too for consistency. A test only needs to confirm the spans are unchanged: the sheet still gets 99 rows and columns, and each tile gets its computed span and rows.